The order-management client no longer lines up with the current model and proxy API, so the seat-picture record for a play cannot be built the way it is now. It should still be filled from the play and its areas, including area and seat totals.

Right now the form creates an empty Tb_PrjPlaySeatPic and sets F_PrjPlayId, F_VenueId, F_Name and a blank F_BackGroundPic from the play. It takes F_Id from the first area's F_PrjPlaySeatPicId only when areas is not empty. The neighbouring files are being moved to the current model as well: ref becomes out, and enum members and property names are renamed. So this setter style probably no longer fits the class. I will use its full positional constructor instead. That also lets me pass real totals: areas.Count for the area count and areas.Sum of F_SeatCount for the seat count, which the old code never set.

The argument order has to match the constructor exactly. Several arguments are unnamed strings and ints, so I need to check the signature, including which slot takes the empty byte array, the flag, and DateTime.Now. Sum needs System.Linq in scope. With no areas, the Id falls back to 0, as the unset field presumably was, and both totals are 0. A test should cover both cases: with areas, the Id comes from the first area and the totals match; with no areas, the Id and totals are 0.